The condition steps no longer build now that the protocol message carries the comparison operator as a typed enum. Assigning `OperatorCondition` straight onto a step's `CompareType` fails in three places: the generic condition, the GARRAVEX condition and the SMBUS condition. Decoding a received condition step should again fill in the step's compare type with the same operator that was sent. That keeps saved and transferred procedures working as they did before.

Today the decoder copies `np.OperatorCondition` directly into `CompareType` in three branches: the generic condition, the `ConditionStep.type.GARRAVEX` branch and the `ConditionStep.type.SMBUS` branch. `CompareType` is a `CompareBase.compareType`. The message field now appears to be the protocol's own operator enum, probably `SELNEVEX.TCndOperator`, since the encoder has to write that type. Because these are two distinct enums, C# will not convert between them implicitly. The fix belongs in the same sweep as the encoder's `OperatorCondition` writes, the `StepTypee`/`TStepType` conversions and the `BusIndex` comparison, all of which trip over typed protocol fields.

I could write a switch that maps each `TCndOperator` member to a `compareType` member. However, the encoder already converts by plain cast, so the on-wire value is simply the numeric value of `compareType`. An explicit cast to `CompareBase.compareType` on decode mirrors that exactly and keeps current behaviour. It does rely on the two enums sharing numeric values, which I should check. An operator value the application doesn't define would pass through as an out-of-range `compareType` rather than being rejected, just as a raw number would. A test should round-trip every `compareType` through the encoder and decoder for each of the three condition kinds and confirm the operator comes back unchanged.